The repository classes still query through a set member called `gwl`, a name that says nothing about what it holds. Query access should go through a clearly named `dbset`. Lookups on `CompanyCreationRequest`, and on the other repositories, must keep returning the same results as before.

In the `CompanyCreationRequest` repository, `Get`, `GetMany` and `GetById` apply the caller's predicate to `gwl`. `Get` and `GetById` take `FirstOrDefault`, and `GetMany` returns the deferred `Where` query. The name is unclear, and it is the one thing I am changing. Sibling repositories for `Company`, `CameraLineSetting`, `QueueUsageSetting` and others use the same member. So the set is probably declared once in a shared base repository. Renaming it there means every derived repository has to move to `dbset` at the same time, or the build breaks.

This is a rename only. The predicates stay as they are, and so does the soft-delete filtering in the other repositories. `CompanyCreationRequest` has no `IsDeleted` filter, and it keeps none. A comment that names `gwl` also needs updating.

Tests should pin down behaviour that must not change. `Get` and `GetById` return null when nothing matches, `GetMany` stays deferred, and the other repositories that filter on `IsDeleted` still exclude soft-deleted rows.